Two spots in the HMI control code carry needless noise that makes them harder to read. The font setter casts an expression to double even though it is already a double. The value-formatting helper stores its result in a temporary only to return it two lines later. Tidy both without changing behaviour.

In the Font setter, base.Font.Size is a float, and dividing it by the double literal 9.0 already gives a double. So the explicit (double) cast before GraphicsHelper.SetFontRatio does nothing, and it hints at a conversion that isn't happening. Dropping it keeps the same value and type. The ratio still scales against 9 points, as the comment says. I could write 9.0 as 9f, but that would give a float division and change precision, so I keep the double literal.

In the formatting helper, the format string built from m_displayValue.Precision goes to string.Format, and the result sits in a local named val only to be returned. Returning the call directly is equivalent. Neither edit changes behaviour, so nothing else has to change. Any existing test that checks the font ratio at 9pt and 12pt, or checks the formatted output at a given precision, should still pass unchanged.